On NY1 data chips with the EV_NY1_VDD event, the SPI VDD support check swaps the device's active command object as a side effect. The SPI flash download that follows then uses the wrong command. The device should keep its original command across the check so the download works.

In the NY1_DATA / EV_NY1_VDD branch I call GetCommand(ev) and then command.SupportSpiVdd(ev, ref datas) before building Nnormal_Data_SPIFlash(this) and calling Download. The SPI flash helper takes the device itself and probably reads its Command property. Fetching or preparing the EV-specific command seems to reassign Command, which leaves the device pointing at the EV command instead of the SPI one. I infer this from the symptom, so GetCommand and SupportSpiVdd still need a look to confirm where the assignment happens.

The least invasive fix is to capture Command into a local before GetCommand and assign it back right after SupportSpiVdd. That way the download starts with the original command, and the local command variable is still used later for writing datas back. Changing GetCommand not to mutate state could break other callers, so I keep the fix local to this branch. A test should check that Command is the same instance before and after the SupportSpiVdd step, and that Download runs with it.